A comment near the jewel item's menu-open code describes the inventory slide messages as "message 1" and "message 2", but the code sends named sub-type values. Readers can't tell which enum members those numbers mean. The comment should name the actual messages so it stays accurate.

When the select menu opens, the jewel item sends fcUI_JewelPanel.fcE_Sub_Type.OpenSelectMenu to Slide_Hero_InvenJewel and then sets _isOpenMenu. The comment above that send calls the open message "Message 1" and the close message "message 2". Those raw numbers duplicate whatever the enum happens to assign, which I have not confirmed. They would silently go stale if the enum were reordered, and they force a reader to look up the mapping. So I'll reword the comment to say OpenSelectMenu and CloseSelectMenu and keep the note that the message is sent only on a state change. I still need to check that CloseSelectMenu really is the member the close path sends.

This is a comment-only edit, so runtime behaviour stays the same and there is nothing new to test beyond the project still compiling. The reward-place drag item has the same problem: a "Message id 2" comment beside a FocusRegion send. I'll fix that one the same way for consistency.